The equipment helpers for characters, such as GetEquipItem, UnequipByCharacterItemId, the temp-equip lookup and the equip-id lookup, are full of noise. The lambda parameters have explicit types and the First/FirstOrDefault calls have explicit generic arguments that the compiler can work out on its own. This makes the LINQ queries harder to read and to keep up. It should be tidied with no change in behaviour.

Today GetEquipItem filters GetEquips() with a lambda typed as Tuple<EquipPositions, CharacterItem> and then calls First<Tuple<EquipPositions, CharacterItem>>(). UnequipByCharacterItemId and the equip-id lookup use query syntax but still end in FirstOrDefault<Tuple<EquipPositions, string>>() or FirstOrDefault<string>(). The temp-equip lookup types its lambda as TempEquip. In every case the type argument matches the element type of the source sequence. I can drop the parameter types and generic arguments, and overload resolution will infer the same types and pick the same Enumerable methods. Rewriting the query expressions as method chains would be a larger change and is not needed. Removing the noise is enough.

Behaviour must not change. GetEquipItem still throws if no slot matches the position, because it uses First and not FirstOrDefault. The FirstOrDefault paths still return null for a missing tuple, string or TempEquip. The same clean-up fits other places that use the same pattern, such as the temp-data list handling and the attribute helpers, so those should get it too. Any existing tests of equip and unequip should pass unchanged. The important cases are a missing position and an unknown characterItemId.